Clean up the clumsy position-nudging in Burn_control's kill and death paths. Each one drops the object by one unit on y, but it takes a throwaway float plus a copied Vector3 to do it. The code should read clearly without changing where bonuses and explosions spawn.

Right now, when heal falls below 1 with flag_dead at 0, and again in Dead, the code computes a float temp equal to transform.position.y - 1. It then copies transform.position into vector3_temp, sets its y to temp and writes it back. The effect is a one-unit drop before NewBonus or the boom_prefab Instantiate. Transform.position is a struct property, so assigning to its y directly won't compile. A copy-modify-assign is still needed, but the extra float is pointless.

I'll read the position into a single local, subtract 1 from its y and assign it back. The same pattern is being tidied in Farm_control, Debris_control and Game_control, so I'll keep the form consistent. Behaviour should be identical. A test should pin down that the bonus spawns at one unit below the pre-death y, and that the boom prefab spawns at the lowered position.